The field names in CameraScroller mislead anyone reading it. The two floats called previousCameraPosition and currentCameraPosition hold the pointer's vertical position converted to world units. They do not hold the camera's position. The parameters of setParams are named u and l, which says nothing about which limit is which. This makes the drag math hard to follow and easy to get wrong. I want the names to say what the values really are, with scroll behaviour exactly as it is now. Callers of setParams should keep the same argument order.

In Update, on mouse-down and during a drag, both "camera position" fields are set from Input.mousePosition.y multiplied by worldUnitsPerScreenPixel. That is a pointer position in world units. The camera's actual position is only read from transform.position.y when posY is computed. The clamp expression then reads as a difference of camera positions times scrollSpeed, which is confusing and invites someone to "fix" it by using the transform instead. Renaming the fields to previousTouchPos and currentTouchPos fits the existing initialTouchPos nearby and makes the delta plainly a pointer delta. In setParams, u and l map to verticalLimit and verticalLowerLimit, so upperLimit and lowerLimit are the honest names.

This is purely a rename. I keep the order and types of setParams' parameters so that positional callers are unaffected. Callers that use named arguments would break, so I should check whether any caller elsewhere passes u: or l: by name. Both fields are private, so nothing outside the class can refer to them. The doc comment on setParams and the comment about the 0.5 delta giving 0.3 of movement still hold, because scrollSpeed stays 0.6. I also need to check the mouse-up branch and any momentum or glide code further down in the same file for uses of the old field names. If they are used there, they must be renamed too, or the file won't compile.

Since behaviour should not change, a test would drive a drag and check the result. A pointer delta of 0.5 world units should move the camera 0.3, clamped between verticalLowerLimit and verticalLimit. The test should also confirm that setParams still assigns its first argument to the upper limit and its second to the lower limit.